Calling the USB pedals report trigger hangs forever if the device keeps rejecting it. The call should return after a failed attempt and record the failure in the log, the same way the neighbouring pedal calls behave, so the caller is not blocked indefinitely.

Right now PedalsUsbReportTrigger first checks that m_pCmdUsbPedals is not null. It then calls FSWheelPeripheralUsbReportTrigger(hinterface) inside a while loop that has an empty body, and it keeps calling until the result is FS_ERROR.SUCCESS. There is no delay and no attempt limit. When the device is unplugged or keeps failing, the loop spins at full speed and never returns. The calling thread stays stuck, which is probably a UI or device-polling thread. I turn the loop into a single attempt. On failure I log through LogHelper.LogHelper.Instance.LogAsync with false, which follows the pattern the other calls here use.

I considered a bounded retry with a back-off, but that would be a special case among calls that each try once, and a caller that cares can call the method again. The call still passes hinterface and not the stored command handle, and I leave it that way. A test should build FSCplCommandUsbPedalsConfig with IntPtr.Zero and call the trigger on a task, then assert that it finishes within a timeout. That way a return of the endless loop fails the test and does not hang the test run.